When list items are built out of order, their lifetime managers are not started cleanly in the list's sorted order. A manager can start before the items ahead of it are ready, and it can start more than once. Each item should start exactly once, in sorted order.

FlushCorrectlyOrderedItems walks every entry in lifetimeManagers and calls Start on each non-null one. It never removes an entry, so every flush starts all the managers collected so far again. It also follows the dictionary's enumeration order rather than the position keys. And it ignores gaps, so an item further down the list starts even though an earlier position has not arrived yet. Sorting the keys before iterating would fix the order, but the repeats and the gaps would remain.

Instead, I keep a nextPosition cursor and advance it only while lifetimeManagers holds that key. I remove each entry as I pass it, so later flushes skip it, and the loop stops at the first missing position. A null manager still advances the cursor. The cursor starts at zero, so I need to check that the positions assigned from the sorter are zero-based and contiguous. A test should feed managers out of order through the activator and assert that each starts once, in alphabetical order.